The in-match UI tests reach into internal methods such as Controls_TogglePause, LeaveGame, SendTeamSelection and the chat helpers. They do not go through the keys and buttons a player actually uses. Because of that, broken bindings or unwired buttons go unnoticed. The tests should drive the pause menu, spawn menu, chat and radar the way a player does.

The shared InMatch test helpers already offer Button(under, name) to find a UI button under a scene object, so clicking buttons by name is easy. Pausing has no equivalent. The pause tests call Ui.instance.Controls_TogglePause directly, which skips the Escape binding completely. I want a helper that installs a fresh Keyboard as Keyboard.current, presses Escape and runs one frame so the input is seen. It then clears the keyboard and runs another 30 frames, probably enough for the pause menu to open. Pressing the key instead of calling the toggle means the test covers the real input path.

Clearing Keyboard.current afterwards keeps the pressed key from leaking into later frames. Because of that, the same helper also works for closing the menu. The callers change to match. The leave test pauses and clicks LeaveButton on the pause panel. New tests cover Change Team, which should bring back the spawn menu so the player can pick blue, and the Auto button, which should join the smaller team. Chat and the radar's FullMapButton also get exercised through their own buttons.